When a filter throws while processing a page, DoFilter swallows the exception and then writes the filter's stale or empty results to the page anyway. This can overwrite good data with leftovers from an earlier page. Separator counting is also off. One separation filter that produces several hits on a page raises "SeparatorCount" once per hit, so that single filter looks like several folder depths firing. The manual path counts each key once. Wanted: a failed filter writes nothing for that page, and each filter adds at most one to the page's separator count.

DoFilter calls ProcessImage inside a try with an empty catch. After the catch it goes on to dispose, then loops over filter.PropertyCount and writes text and metadata under processingTarget. A failure therefore still produces writes, from whatever the filter held before or from nothing. I think the simplest fix is to return from the catch. The doc comment says the exception is swallowed, and I keep that; I only stop the writes. One thing to check: returning from the catch skips the GC.Collect and dispose block that follows. That could be acceptable, but I should look at whether anything there has to run, because if it does, the return needs to sit after the dispose and before the output loop instead.

The counting problem is inside the loop. For every matching property hit on a separator filter, the code sets the index key and "IsSeparator" and then raises "SeparatorCount". Several hits from one filter each add one. The comment says two folder depths on one page should give a count of 2, and AddSeparatorKeyReference counts a key once. So the count is meant per filter, which means per key, not per hit. I'll keep a local flag for the call so that only the first hit increments, and leave the other property sets running on every hit since they don't change the result. I could instead check whether the IndexKey property was already true, but that would also block a legitimate second run on the same page, and a local flag keeps the scope to one call.

I'll update both doc comments to match the new behavior. Tests should cover three things. A throwing filter leaves the page's properties untouched. A separator filter with multiple hits gives a "SeparatorCount" of 1. Two separator filters on the same page give 2.